When I drag a keyframe to a new time on the dope sheet, the auto Bezier handle of a neighbouring key gets stretched. Undo moves the dragged key back, but the neighbour's handle stays stretched. Undo should restore the neighbour's handles exactly as they were before the drag.

In the rebalancing loop that runs after all moves and restores, each affected keyframe currently calls kf.ReballanceAutoBezier(false) first. Only after that, the first time the keyframe is seen, does it get a MovementKeyframeEditedCommandState added to finalEditedMovementKeyframeCommands. The command state probably snapshots the keyframe's handles when it is constructed. If so, it records the already-shifted handles, and undo "restores" the stretched values. The comment says the edit state exists so that undo can revert the handles a rebalance shifted, but the current ordering defeats that.

The fix is to create and register the command state before rebalancing, then call ReballanceAutoBezier. The movementKeyframesWithCommandStates check still makes sure a keyframe gets only one state, so a key that already has a state from an earlier step keeps its first snapshot. I should confirm that the MovementKeyframeEditedCommandState constructor really captures the tangents. A test should drag the frame-30 key to frame 45, check that the frame-0 key's OutTangent has changed, then undo and assert that the key is back at frame 30 and the OutTangent equals its original value.